The actuación form builds its tab manager with the generic tab-control kind. It should use the consolidated actuaciones kind instead, so its tab configuration matches other screens that show actuaciones, such as the agenda. Without that, tabs configured for actuaciones do not show up consistently.

Right now the form creates gestorPestañas from tabGrupos with TipoGestorPestaña.TabControl, ModulosControl.Principal, the entity and actuacion.id, and then sets tipoEntidad from actuacion.tipo. The TipoGestorPestaña values are being consolidated around entity areas, so the agenda now builds its tabs with Actuaciones, and other forms move to kinds like Oportunidades, PrevCobros and ARTICULOS. This form is the actuación screen itself, so its tabs should come from the Actuaciones kind and not from a generic tab-control bucket. I write the fully qualified Modelo.Configuracion.Visualizacion.TipoGestorPestaña.Actuaciones, as the opportunity form does, so it does not depend on which TipoGestorPestaña the usings bring into scope.

Only the kind argument changes. The tab control, module, entity, id and tipoEntidad assignment all stay the same. Stored tab definitions keyed to the old kind probably still need a look, because existing configurations could stop showing up here. A test should check that opening an actuación loads the same tab set that the agenda shows for actuaciones.